The attribute-parsing code for the platform comparison element stores both attribute values in a local called value_Renamed. One branch reads the "platform" attribute and the other reads the "operator" attribute, but the shared generic name hides which value is in play. That makes the checks and error messages harder to follow. The same unclear naming appears across the impl and factory code. I want each local named after what it holds, so a reader can tell at a glance what is being validated or compared. Parsing, errors and thrown exceptions should not change.

Right now the attribute loop handles two attributes. For "platform" it reads attrib.getValue() into value_Renamed. If that value is null or blank after Trim, it throws a DimParseException built from the "parseError.missingAttribute" resource with the element name and "platform". Otherwise it queues the reference with getPlatformCache().queuePlatformReference and sets platformParsed. For "operator" it reads another value_Renamed and checks it against the XML strings of EQUAL, NOT_EQUAL, GREATER_THAN_OR_EQUAL_TO, LESS_THAN_OR_EQUAL_TO, LESS_THAN and GREATER_THAN, in that order. If nothing matches, it throws with "parseError.invalidEnumerationValue", passing the attribute name and that value. The logic is fine. The only problem is that two unrelated locals share one opaque name, which is unclear.

My plan is to rename only, giving each branch a name that matches its meaning: platformReference for the first, since it is passed to queuePlatformReference, and operatorValue for the second. I'm choosing descriptive names over a plain "value" because both sit in the same method, and one generic name would still make it hard to tell the branches apart. I'm also leaving the if/else chain over the operator types as it is. Reworking it into a lookup might be tidier, but it would mix a behaviour-bearing refactor into what should be a pure readability pass.

The edge cases all carry over unchanged. The null or whitespace-only platform value still throws before anything is queued. An unrecognised operator string, including null, still falls through to the invalid-enumeration error. Equals is still called on the known XML string rather than on the attribute value, so a null operator value does not throw a null reference. The exception arguments stay in the same order. Every use of the old name in each branch has to be replaced, including the one inside the error-message array, or the code won't compile.

The same naming cleanup belongs in the sibling files. The group-name parsing, the property and boolean/integer conversion helpers, the replace-text operation's id local, and the stream locals in the embedded-XML and reader-creation helpers all get names that describe their contents. One case needs care: in convertStringToBoolean a local called value already exists, so the parameter needs a different name. A test should pin down the unchanged behaviour. A blank or missing platform still raises the missing-attribute error. Each of the six operator strings maps to its type. An unknown operator raises the invalid-enumeration error with the attribute name and the offending value.